When a pulsing sprite finishes a fade cycle, it snaps to a color that is not its own starting color. That is wrong for any tinted sprite. Any drift from per-frame steps also seems to carry into the next cycle. Each cycle should end exactly on the sprite's original color and start the next cycle cleanly from it.

In setup, the component caches the sprite's color in mColor. It derives mSpeed from the gap between mColor.a and mColorChange.a over half of mTime. When the cycle ends, the else branch writes mColorStart to the sprite and zeroes mCurTime. The comment there talks about resetting to white. Nothing in setup assigns mColorStart from the sprite, so the reset probably lands on whatever the field was declared or serialized with, not the sprite's real tint. mColor itself is never reset either. If the other branch keeps stepping mColor and pushing it to the sprite, which is likely, the next cycle starts from the drifted value and overwrites the corrected color.

My fix is to capture mColorStart from mColor right after reading the sprite in setup. At the end of each cycle I set mColor back to mColorStart and then assign mColor to the sprite, so the working value and the displayed value match. Hardcoding white would still break tinted sprites, which is why I don't do that. I'll also update the comment. A test should pin down two things: after one full cycle the sprite's color equals its initial tinted color, and after several cycles the alpha does not creep.